Many dashboard and profile views no longer build because their calls to the shared `Layout` helper use argument names it doesn't accept, such as xMin, yMin, xMax, yMax, right, bottom, left, top and percentCenterX. Some calls also give only margins and leave out the anchor and pivot values. These views should compile again and use one clear naming for margins, with every element staying where it is now.

In this race-card file, both `LayoutChildren` overrides call `Layout` with named arguments xMin, yMin, xMax and yMax. The helper's signature is anchorX, anchorY, pivotX, pivotY, then leftInset, topInset, rightInset, bottomInset, so none of those names bind. The raceInfo call is broken a second way: it passes only margins, but the four anchor and pivot values are required. Other views have the same problem under different names (right/bottom, left/top, xRight/yTop, percentCenterX), so I will fix every caller together.

I could add overloads or aliases that accept the old names. That would keep several overlapping vocabularies alive on one method, so instead I will rename each call site to the inset names. I will also give the anchor and pivot parameters a default of 0, so a margin-only call means a top-left anchor. That matches what the unanchored calls probably expected.

The mapping is xMin to leftInset, yMin to topInset, xMax to rightInset and yMax to bottomInset. In the user profile views, right and bottom become leftInset and topInset, because there they offset from the top-left. That case needs care so I don't swap sides.

Positional fifth arguments such as the 23 and 20 passed to raceRidersLabel already bind to leftInset and stay as they are.

Calls that used percentCenterX and percentCenterY become centred anchor and pivot values of 0.5.

A test should check that StartListButton, anchored at 1,1, sits 25 from the right edge and 20 from the bottom in the first card. It should also check that raceInfo starts at 23, 40 from the top-left.